Several things in play look or behave wrong. A WeldeniaLabel whose text changes from one value to a longer or different one, a frame apart, can end up laid out differently from the same final text set in one go. When a later line forces the font to shrink, the earlier glyphs stay spaced at the old size. A bottom-anchored line should rest on the box's bottom edge. Stopping the background music should fade it out rather than cut it off. Pressing the letter should not turn it transparent. I want the play tests to hold all of this.

The label's text setter decides whether it can resume layout instead of rebuilding. Today that check is "same first character and the new text contains the old one". Going from "가나" to "가가나" passes it: the first characters match and "가가나" contains "가나". Layout then resumes on the last line and only adds the glyphs past the existing label count, so the kept glyphs are wrong. Resuming is only valid when the new text starts with the old text, compared ordinally, so I'll tighten the check to that. There is a second layout fault. When a line overflows the fixed height, the loop lowers _realFontSize, but glyphs placed earlier keep the size they were given. When the lines are measured, each WordInfo should take the final _realFontSize, so every line is spaced at one size.

The font-size cache also needs a fix. The glyph loop Adds into the instance's dicCharSize, and that dictionary then becomes the shared cache for the font. If the instance already holds a dictionary, probably one from the other font, the Add throws on a duplicate key. Each font's fill should start from a fresh dictionary. The tests create many labels in one run, so they will exercise this path.

For tests I don't want hard-coded coordinates for ordinary text. My plan is a helper that builds a bare GameObject through the game's types, adds a WeldeniaLabel with a given box, anchor and font size 40, and feeds it texts one frame apart. It then reads back the child UILabels. A second helper flattens each glyph's text, local x and parent local y into one string. Then I can assert that "가나" then "가나다" places the same as "가나다" alone. That covers the case where resuming is legitimate. I can also assert that "가나" then "가가나" matches "가가나" alone, which is the case the old check got wrong. For the shrink, a narrow, tall box with "가가\n가가가가" should leave the first line's glyph spacing equal to the glyph fontSize. The bottom anchor needs one concrete number: in a box of height 200 with size 40, the line's middle sits at -100 + 20. The bottom-anchor placement itself still needs a look.

Beyond the label, I'll add a test that calls StopBGM(1f) on the SoundModule once music starts. After 30 frames it should still show bgm_rain playing at volume 0.50, and after another 40 frames it should show stopped at 0.00. Whether the module fades today, and how the tree prints it, still needs a look; those numbers probably assume the starting volume and frame rate the harness uses. In the letter test, sending OnPress to 편지 must not leave "[letter] (transparent)" in the tree before the click goes on.

Elsewhere, QuitScene sizes its backdrop's BoxCollider before setting width and height, so the collider doesn't cover the screen. Moving AddComponent and ResizeCollider after the size fixes that, and the title tests can check the collider height. The compile tests cover easings, frame tags and camera conditions, and check that a shadow given only its offsets is a parse error.